When a shop product has no matching entry in the scene holder's Scenes list, opening its scene indexes the list with -1 and breaks. It should instead log that the scene does not exist and skip it, and input must not stay blocked.

Opening a scene by type looks up the item with FirstOrDefault on Scenes and gets its position with IndexOf. For a type with no entry, that gives a null item and an index of -1. The index is stored in _currentIndex and passed to OpenScene(int). There the guard only rejects index >= Scenes.Count, so -1 passes and Scenes is indexed out of range. The existing comment already records this gap.

I'll make the guard reject index < 0 as well. The same error is then logged ("Scene with -1 index not exist") and the method returns before touching Scenes. Because that return happens inside the transition, the end callback still releases input. Adding the check here, not only at the by-type lookup, also covers any other caller passing a negative index. I'll update both comments to match. A test should remove a product's scene from Scenes, buy that product, run the host, and assert that the log contains the -1 message and that input is no longer blocked.